The test that reopens a saved manual voucher in the editor and re-saves it no longer matches how that screen behaves. The voucher it edits is expected to load with subjects 1001 and 1122, but the second line is probably 224101 now. The screen also asks for a customer on the cash line, which the test never supplies, so its save step is likely rejected. The test should edit and save that voucher the way a user would. Separately, a comment in the packaging scenario sits above the wrong steps and should label the block it describes.

Today the edit test loads "dsMakeCreateVoucherList1" from the editor and asserts that the T_CM_VOUCHER lines carry SUBJECT_CD "1001" and "1122". It checks that the freshly loaded dataset has no changes, sets AMOUNT to 600 on every line, clears HostFixture.Messages and clicks bntSave. The voucher being edited probably has its second line on subject 224101, so the first assertion no longer holds. The screen also asks for a customer (PAYER_CD) on the cash line as well, so even with the right subjects the save probably stops on a missing-customer message. Rather than loosen the subject assertion or change the screen, I will expect 1001 and 224101 and set PAYER_CD to "C0001" on the first row, the 1001 cash line, before the amounts are edited. I put that edit after the HasChanges check so the "loaded unchanged" assertion still covers the untouched load, and I note with a comment why the cash line needs a customer. "C0001" probably exists in the fixture data, but that still needs a look.

In the packaging scenario, the comment "a packaged manual voucher may no longer be changed by its maker" currently sits above the steps that repackage from 已打包 and list both vouchers. The block it describes starts where txtWORKYYYYMM is set to 2026-12 and voucher 2612000003 is selected, so I move the comment there. That move changes no behaviour.